The animation design code no longer builds. The polygon edge count, NumPolyEdges_XXX, is now reached as a method call, not a property, as part of ongoing work on the polygon, edge and border helpers. Two blocks in this file still read it the old way. Both blocks decide whether a polygon counts as a quad-like case by checking whether the polygons next to an edge are triangles and whether the kept polygon has three or four edges. The file should compile again, and those triangle and quad checks must behave exactly as before.

There are two almost identical blocks, near lines 1580 and 2956. They differ only in their flag and edge names: SelectionOnly versus selectionOnlyEx, and edgeFirstEx versus firstEdgeEx. Each block first checks that selection-only mode is off and that both polygons beside edgeToWorkOn, from GetPolyA() and GetPolyB(), exist and have exactly 3 edges. If so, it sets haveQuadPoly only when polygonKeepHavingFirstLastEdgesEx also has 3 edges. An else-if branch that also sets haveQuadPoly comes next, but its condition is not visible to me. The last branch handles a kept polygon with exactly 4 edges by walking Vertex.GetEdgeArray on the first edge's vertex A to examine bounds. All eight edge-count reads use NumPolyEdges_XXX as if it were a field or property.

The cause is that the member is now probably a method, so these reads no longer compile. The smallest fix that keeps the behaviour is to add call parentheses at each of the eight sites and leave the comparisons alone: == 3 in the triangle checks and == 4 in the quad branch. I also considered changing the logic to look at the vertex list or corner slots directly, which the new corner-index helpers would allow. I am not doing that, because it risks changing how extended polygons are counted, and this file only needs to build again. The name NumPolyEdges_XXX is unclear, but renaming it belongs in a separate, deliberate change.

Evaluation order and short-circuiting stay as they are. GetPolyA() and GetPolyB() are still null-checked before the count is read, so a border edge with only one polygon still skips the triangle path. In other files GetPolyA now returns a BasePolygon that callers cast to Polygon. I should check that the instance GetPolyA() and GetPolyB() on Edge here still return a type that exposes NumPolyEdges_XXX(). If they do not, a cast is needed here too. I also need to search the rest of the project for other property-style uses of NumPolyEdges_XXX.

A test should cover both blocks. An edge between two triangles, with a triangular kept polygon, should set haveQuadPoly. With a quad kept polygon, the bounds examination should run. With selection-only on, the triangle shortcut should be skipped. With a polygon missing on one side, it should be skipped safely.